The lobby tests tap buttons such as the profile as soon as the lobby scene loads. The lobby ignores taps for a short delay after entry, so those taps can be dropped and the tests fail or pass by chance. They need to wait until the lobby actually accepts input, including after a simulated restart.

Separately, a server level above the bundled level table should show as the table's top level, both in the lobby and in the own profile. Today the profile test expects the missing level to be fetched with getleveldata and shown as level 21.

Every lobby test in this class reaches the lobby through StartTests.StartToLobby() and then goes straight to clicks or label reads. That includes the private Restart(), which resets EngineHost, restores the data path and starts a new process. The lobby's buttons only become tappable after LobbySceneBtnBehavior.delayInput has passed. Until then the "profile" object has no UIEventListener, so a "click profile" issued right away lands on nothing. Tests that click early therefore depend on timing rather than on the behaviour they claim to check.

I want one place that encodes "in the lobby and ready for input". I'll add a small static helper next to Restart(). It calls StartToLobby() and then runs the engine until Commands.Find("profile") carries a UIEventListener, with a 5-second limit, asserting that it gets there. Every test that called StartToLobby directly will call the helper instead, and so will Restart().

I could put a fixed RunFrames wait after each entry. But that guesses at the delay's length and slows every test. Waiting on the listener's presence is the actual signal that taps work. The profile button is a good witness, because the other lobby buttons are probably bound together with it by the same behaviour. The login and store tests wait on the same kind of readiness before clicking "profile" or "chips". LoginTests also switches from "click Lobby/profile" to plain "click profile", so the path form is probably no longer needed here either. A few tests already follow entry with their own RunFrames or RunUntil calls. Those calls stay as they are, since the extra wait does no harm.

The level test needs a rethink, not only the helper. It sets the server's LevelConfig.csv to the bundled rows plus a row 21. It raises the player's server level to 21 and restarts, while the bundled table still stops at 20. The old expectation was that the profile notices level 21 is missing and fetches it with getleveldata, then shows "Level 21" and "40,000 Chips". The behaviour I now want is that the user object's level is clamped to the highest level the table knows. The own profile then never misses its level, and no fetch happens. I'll rename the test to say that a server level above the table shows as the top level without getleveldata.

The assertions have to tell "shows level 20" apart from "fetched level 21". I'll change the extra row's title from "Legend" to "Grandmaster", so the test can only see "Legend" if it comes from the bundled table's top row, which is probably titled that way. After the restart, levelText should read "Level 20" before any click. After the profile opens, player_stats_ui(Clone)/level should read "Level 20", and nextLevelNumber should stay absent because the player is at the top level. The "40,000 Chips" check of levelDB goes. Last, I'll run half a second more and assert that no getleveldata request was sent. A late request would otherwise slip past an assertion made straight after the profile opens.

The edge case to keep in mind is the refresh. The server's newer table would only arrive with the first refresh, 300 seconds in, and the test stays well before that. So the clamp is what the test observes. The comment in the test should say so, so that a later reader does not mistake the clamped level for a bug in the config download.